Converting a transfer file to NBFC instructions with "Full Transfer" works the first time, but repeating the call on the same session does not return "valid" again. A session should handle repeated conversions the same way each time, so callers can reuse it across runs.

Tonbfc takes a session, a transfer file path and a transfer type, and returns "valid" on success. It returns null, with a message in gcErrormessage, when something goes wrong, such as a missing file. The existing tests always build a fresh session with Db.Session() for each call. That hides any state the first run leaves behind. My guess is that something set during a run is not reset at the start of the next one: a leftover flag, a cached table, an error message, or a work table that already exists. That makes a second "Full Transfer" on the same session take a different path. I still need to trace exactly which piece of state it is.

I would rather fix this by resetting that state where the run starts than by telling callers to make a new session each time. Other routines probably reuse the session object too. For the test, I will build one session and one transfer file with a single row and call Tonbfc twice with "Full Transfer". Both calls must return "valid", so the second run matches the first.